Selecting a JAMI interface in the configuration tree does not bring up a JAMI interface page, unlike the FOB boards and qualeliaNetE. Users cannot see the JAMI station list, scan block list or memory from the main window. The main window should open the JAMI interface page for such interfaces so they can be inspected like the other interface types.

In iommd, a switch on PcInterfaceType picks the page control type for each interface. FobSTe, FobPlusControl and QualeliaNetE each get their own page, and HD and FobD share iomaij. PcInterfaceType.Jami has no case, so a JAMI interface never gets its page; what happens for it now probably depends on the default branch, which still needs a look. A JamiInterfaceControl already exists with the station list, scan block list and hex memory view. I'd rather reuse it than write another page, so the fix is one more case that maps Jami to that type. The control also has to fit the window's page contract. I'll make it partial and implement iomid (iomax hands the interface over through JamiDeviceTag.Of, and iomay stores nothing) and iomih (ionl and iomac forward to OnInitMessages and OnDiagnoseResponse). I'll also add small adapters for the device tag, its modules, the hex viewer, strings and the diagnose provider.

The page reads areas at offsets from 131072, and its requests are typed Input. They should be Memory. JamiDeviceTag.Of returns null for data that is neither an iocarg nor a tag, so InitUI may have to cope with that. A test should check that Jami maps to JamiInterfaceControl and that HD and FobD still map to iomaij.